The "Setup wizard" entry in the main window's menu does nothing when clicked, and on a first run the program only locks the menus without ever presenting the wizard, leaving the user stuck. A normal start also only tells CAN apart from USB and ignores the other link types the settings file can hold. The wizard should open on a first run and from the menu, and it should show the current language, link type, baud rate and option settings from MSizing.ini. Its text should follow the language switch. Whatever it saves must be exactly what the next start reads back and uses to connect.

Today the startup path reads MSizing.ini through the helper that returns showWizard. When the wizard is due, it only calls StopMenu(true), which disables the menus, and nothing is displayed. Otherwise it picks CANOpen if the "comm" key equals "CAN", falls back to USB for anything else, and calls IntialManager. The initMenu item has a Tag for its caption, but the designer wires no Click handler to it, so the wizard is unreachable from the menu.

I'll have the main window own a single wizard instance, created right after the scope form, and fill it from the same sources the start uses. The language radios come from doc.bChinese. The four link radios come from the "comm" value: USB, CAN, Ethernet, or Modbus on the radio with the unclear name radioButton1. The baud rate comes from bordrateIndex, and the "Show" and "RestoreError" flags come from the ini. bordrateIndex comes from the file, so I only apply it when it is below BaudRateBox.Items.Count. A stale or hand-edited value that is too large then can't throw.

When the wizard is not shown, I'd rather route the connection through the wizard's ChangeCom than keep my own CAN-or-USB test. That puts the choice of link in one place, so the wizard and a plain start can't disagree, and Ethernet and Modbus get handled too. I still need to check that ChangeCom calls IntialManager and switches doc's mode itself, since the old branch did both. On a first run I keep StopMenu(true) and show the wizard modelessly, so linkTimer and the window keep running. The menu handler shows it and calls Activate, which brings an already open wizard to the front. ChineseChange has to pass the language to the wizard. I guard that with a null check because ChineseChange can probably run before the wizard exists. The designer needs the Click line for initMenu.

Tests should pin down three things. On a first run the wizard is visible. A round trip works: choosing English, CAN and baud index 3 in the wizard, with nodeId set to "7", then calling WriteIni, gives a fresh start with bChinese false, nodeid 7 and bordrateIndex 3. That second start should also leave the wizard hidden, link over CANOpen, and read English object names from the simulated drive.